The interactive XBee console wires its TestCompleted event to a handler called client1_TestCompleted. The client it subscribes to is xbeeClient, so the name is a leftover that misleads readers. Handler names should match the xbeeClient_ pattern used by the other handlers, as part of a wider naming cleanup.

Right now the console sets RecordBytesReceivedHistory on xbeeClient and subscribes three handlers. StringReceived and PictureReceived go to xbeeClient_StringReceived and xbeeClient_PictureReceived. TestCompleted goes to client1_TestCompleted, which only prints "testCompleted: " followed by the test. The "client1" prefix doesn't match any variable the handler is attached to. I'm renaming it to xbeeClient_TestCompleted so all the handlers follow the same object_Event convention. This fits with the rest of the cleanup: IsBroadast becomes IsBroadcast, the aTResponse locals become atResponse, the multipart field is renamed, and the ATResponseReceived comment typo gets fixed.

The method is private static to the console class, so only two places change: the subscription and the declaration. Nothing else should reference it, but I'll grep for client1 to be sure. Behaviour stays the same. The handler body and the TestCompletedEventHandler delegate type are untouched. There's nothing new to test. The check is that the console still builds and still prints the test-completed message when a test finishes.